The delayed notification handling in the GCM service carries a lot of bookkeeping for a simple 150 ms wait. It keeps a shared list of pending timers, locks it, and disposes each timer by hand. The same deferred behaviour should be expressed more simply, without this state and the risk of getting the lifecycle wrong.

Today, when a message arrives, GcmService creates a System.Threading.Timer with an infinite due time and adds it to the pendingTimers list under a lock. It then arms the timer for 150 ms. Inside the callback it removes itself from the list and disposes itself, then takes notificationLock and dispatches on the notification type. The list exists only so the timer is referenced and not collected before it fires. The self-referencing closure, which captures timer before assignment, and the extra lock make it fragile.

Task.Delay(150).ContinueWith gives the same one-shot deferral on the thread pool without any of that. The runtime keeps the pending delay alive, so I can drop pendingTimers and the field entirely. The body under notificationLock stays as is. One difference to note is that an exception in the continuation is now captured in an unobserved task instead of surfacing from a timer callback. A test should check that the notification is still processed after the delay.